The birthplace copy button on the passport form is named btBplace, and its handler is btBplace_Click. Every other copy button ends in "Copy". Rename the button so it follows the same pattern, so code and tests can treat all copy buttons alike.

The form has one copy button per field: btLNameCopy, btIinCopy, btDocNumCopy and so on. Each one puts the matching text box's contents on the clipboard. Only the birthplace button is different: it is called btBplace and is wired to btBplace_Click, which copies tbBplace.Text. The behaviour is the same as the others; only the name breaks the pattern. In the test's list of (button, expected text) pairs, this one entry is written as "btBplace" while all the others end in "Copy". I rename the button to btBplaceCopy everywhere it appears in the designer: field declaration, construction, tabPage1.Controls.Add, Name, Click wiring and the resource key for its image. The handler becomes btBplaceCopy_Click.

Because the image is loaded with resources.GetObject using the key "btBplaceCopy.Image", the form's .resx entry probably needs renaming too; that still needs a check. The test updates its tuple to "btBplaceCopy". It should confirm that clicking that button puts "г. Алматы" on the clipboard, which also proves the button is still found by its new name.